After leaving the guild level once, the gang home scene manager stops reacting to its events. Because the manager persists across level loads, it never rebinds them, so a return to the guild home leaves it unresponsive. Events should stay bound for the manager's whole lifetime.

Awake binds the events once, and its summary says they stay bound across level loads. But the unload path, the block that calls gameObject.SetActive(false), also calls UnBindEvent right after it when leaving the guild level. Awake does not run again, so nothing rebinds on re-entry. After one trip out and back, the manager misses every event it relies on. OnDestroy already unbinds, and that is the correct single point for teardown.

Rebinding on level load would also work, but it would mean tracking bind state to avoid double subscriptions. Dropping the unbind from the unload path keeps the pairing simple: one bind in Awake and one unbind in OnDestroy. I also need to update the Awake summary so it no longer claims OnLevelUnload unbinds. One thing still needs a look: whether any handler touches state that is cleared on unload while the object is inactive, because those handlers will now fire then. A test should enter the guild level, leave, re-enter, and confirm the events still reach the manager.